Several places in the Spalva code carry casts that do nothing. These include float casts before dividing by a float literal, upcasts to GameObject when adding to lists, a cast to Animation on a field that is already usable, and an int cast on an integer literal. They add noise and make the arithmetic harder to read. The code should read cleanly, and behaviour must stay exactly the same.

In the block's Initialize, the width given to base.Initialize and dimensions.Height are both computed as tex[2] width or height divided by 3.0f, with an extra (float) cast on the int operand. Because 3.0f is already a float, C# promotes the int to float before dividing, so the explicit cast has no effect. The quotient and the (int) truncation are the same either way. Dropping the cast makes the one-third scaling easier to read. The outer (int) must stay, since dimensions.Height and the base size parameter are integers. Changing 3.0f to an integer literal would turn this into integer division, which truncates toward zero for negative values just as the (int) cast does.

The same cleanup applies in the other files. I can replace targetSize / (float)75 with 75f, drop (int)49, and remove the (GameObject) upcasts in the Add calls, since those lists probably take GameObject and the concrete types derive from it. The (Animation) cast before anim.Tick() can only go if anim's declared type already exposes Tick, and the compiler will confirm that. A test should pin block dimensions for textures whose width and height are not multiples of three, and those results should be unchanged.